The device tree drifts out of step with the stored data in two places. After an import refreshes a real device that has no subordinate devices, an empty children group node still appears under it. It should only appear when at least one child goes into it. When a user cancels a pending move of a device ("Отменить перемещение"), the stored device returns to its group, but its tree node stays where it was. The tree should show the device back under its group node, so users are not misled about where devices live.

In UpdateParentRealDevNodeAfterImport I fetch the subordinate root with ChildrenRootNode(parentRealDevNode) before the loop. That helper creates the node when it is missing, so a parent with an empty acc_RealDeviceCollection still gets an empty children node. I want to look up the existing node by its "childrenRootNode" tag without creating it, treat a missing root as "nothing shown yet", and call ChildrenRootNode only at the moment I append a first-level child. That way the root appears only when something goes into it. The Any check becomes null-aware: when the root is missing, the child counts as not shown. The local I looked up stays null after the first append in the loop. That is acceptable, because everything the new root holds was added in this same pass, from distinct entries. Appending goes through ChildrenRootNode each time, so the root is not created twice. The doc comment needs to say this too.

In the cancel-move handler, LockedGroupLogic.CancelMove(rd) restores the stored state, but nothing touches the tree. I move realDevicesTreeList.FocusedNode under groupNodes[rd.group]. This assumes the focused node is the device the menu acted on, and that rd.group is set and present in groupNodes after cancelling. I still need to check both assumptions, since a null or unknown group would make the lookup throw.

Related code elsewhere also needs changes. Deleting a group should move its device nodes to the root first, and imports of new children should target the device node rather than whatever node is focused. Tests should pin down that the cancelled device's parent node is its group node, that device nodes survive a group deletion, and that the parent's data root and archives still show correctly after assigning parameters.